The setters for the police number and the agency number (`AcenteNo`) are hard to read. Each one declares a loop counter far from where it is used, and then wraps its character-cleanup loop and the final assignment in an extra bare brace block. This looks like leftover scaffolding and makes the two setters harder to follow and to keep in step with each other. I want both setters tidied into plain, idiomatic form. Their behaviour must stay exactly the same: the same OCR-error flags, the same character replacement, and the same final trimmed value.

Right now each setter declares `int index;` near the top, before the dash-splitting branch. The counter isn't used until much later. There, a bare `{ ... }` block copies `value` into `original` and sets `index = 0`. It then runs a `for (; index < original.Length; index++)` loop that flags `HataliPoliceOCR` or `HataliAcenteOCR` and replaces every non-numeric character in `value` with a space. Still inside that block, it assigns the trimmed result, with the looked-up marker stripped, to `policeNo` or `acenteNo`. Nothing after the block reads `index` or `original`, so the outer declaration and the extra scope do nothing.

I'll scope the counter inside the `for` header and drop the bare block. That leaves `original`, the loop and the final assignment as plain statements at the setter's top level. The alternative is to keep the block and only move the declaration, but the block then has no purpose at all. Pulling the cleanup into a shared helper is tempting too, since the two setters are near duplicates. I'm holding off on that because the goal here is readability without changing behaviour. The existing comments stay and move along with the code. One explains that `Replace` swaps every occurrence and that scanning the untouched copy keeps the loop bounds stable. The other explains that inner spaces stay unless they match the removed marker.

I need to check that lifting `original` to setter scope doesn't collide with another local of the same name earlier in the setter. The dash branch uses `dashParts` and `longestDashPart`, but the parts of the dash handling I haven't looked at yet still need a check, because C# rejects a local whose scope overlaps another local of the same name. The `index` inside the loop header can't clash once the outer declaration is gone. The same reasoning applies to both setters, so I'll change them together to keep them parallel.

A test should pin down that behaviour is unchanged. All-digit input should leave the OCR flag alone, apart from the marker checks at the top of the setter. Input with letters mixed in should set the flag, and the stored value should have spaces where those characters were, trimmed at the ends. Dash-separated input should go through the same branch as before and end in the same final value.